At startup the tray application does not come up as a working whole. Nothing wires together the tray icon and its menu, Growl, the Z-Wave controller and its device list, the TCP command server, the HTTP listener, the Bonjour announcement and the periodic timer. Two smaller faults also need fixing. The Bonjour "_http._tcp." service advertises the TCP command port, so browsers are sent to the wrong place. The thermostat-mode debug message leaves out the mode it sets. Launching the app should leave every service running and correctly advertised.

Today NotificationIcon has the pieces but nothing assembles them. The fields are socketClientList, verificationNumber, notifyIcon, growl, devices and AppTimer. The helpers are CreateMenu, OnOpen, ZWaveConnect, ZWaveGetDevices, StartTcpServerIfNecessary, HttpListenerLoop, StartZeroconfAnnounce and OnTimedEvent. The natural home for the wiring is a public parameterless constructor. The order matters. The icon comes from the "ZWaveCommander.ico" manifest resource and the menu from CreateMenu, with double-click going to OnOpen. Growl gets its connector. ZWaveConnect must run before ZWaveGetDevices, because the device list depends on a live controller. The HTTP listener gets the prefix "http://*:" plus preferences.HttpPort plus "/", is started, and its loop runs on the thread pool so the constructor returns. Bonjour is announced only once the listener is up. Last comes a one-minute Timer driving OnTimedEvent.

Inside StartZeroconfAnnounce the service type is "_http._tcp.", but the port passed to NetService is preferences.TcpPort. A client resolving the service therefore connects HTTP to the raw command socket. It should be preferences.HttpPort, the same port the listener binds. I'm keeping the TCP server unadvertised rather than adding a second service, since the raw protocol has no matching service type here.

In ZWaveThermostatMode the format string has a {1} placeholder but only NodeId is passed. The mode is never logged, and depending on how the logger handles the mismatch, formatting may fail outright. Passing ModeId fixes it.

A test should construct the object and check three things: that devices is populated, that the Bonjour port equals HttpPort, and that the thermostat log line contains the mode. The embedded icon resource name probably needs a look, because a mismatch would make GetManifestResourceStream return null and break startup.